When the website session expires, website calls fail and nothing tells the user why. The user keeps seeing generic failures and does not know that they have to sign in again. The app should notice the expired session and say so in the main window's status bar, asking the user to sign in again.

Right now RebuildWebsite only constructs a WebsiteService from Settings.Current.Website and the shared Http client. Nothing listens for an authentication failure, so an expired session shows up only as whatever error each caller happens to print. I want the service to report an expired session through a callback, OnAuthExpired, and I wire that callback here in App. App already owns the service and can reach the main window. Doing it here covers every rebuild, and each call site does not have to check for auth errors itself.

The callback may fire from a background request, so it has to marshal through Current.Dispatcher.InvokeAsync before it touches StatusText. It should do nothing when there is no Application, or when the main window's DataContext is not a MainViewModel. The message comes from Loc with the key Web_SessionExpired, which still has to be added to the resource files. The WebsiteService side, meaning where it detects expiry and raises the callback, still needs a look. A test should pin down that an auth-expired response sets the status text on the UI thread.